In SetupCATppmHelper, two names hide what the code does. The static lock object is called just "obj", and the result of the mangled-hostname call is stored as "request" when it is really a return code. Rename both so the code reads clearly for maintainers, with no change in behaviour.

SetupCATppmHelper has a static object named obj. It serves only as the monitor for the lock that guards the call to dmPreviewEngine.SetupCATppmPort. That lock is taken when the cache entry is missing and the owner client differs from the CA client. The result of getNetworkHostnameMangled is kept in a variable called request. The code only compares it against zero and throws "Failed to get client mangled name." when it is nonzero, so it is a status code, not a request. I will rename obj to tppmSetupLock and request to retCode.

Both names are private to this class. The field is static and has no other modifier, so in C# it is private. I still need to search the file for any other lock(obj) or use of request before renaming. Everything else stays as it is: the cache check, the lock scope, the exception text, and the port setup call. No test has to change, because the compiler confirms the rename and behaviour is unchanged.